The Shop class contains names that confuse readers. The method that sets each shop section's background color is called SetGBColors, which looks like a typo or an unclear abbreviation. The scroll view's value-changed listener takes a parameter called v2, which says nothing about what it holds. The names should say what they are, and the comment that refers to the method should match. Behavior must stay exactly the same.

SetGBColors is private to Shop. It walks GameConfig.Instance.shopSectionsOrder, increments a colorIndex, and colors each section's background. The comment in the special-offer setup says it finds that background through the child named "Background". "GB" has no clear meaning here, and the method only deals with backgrounds, so I'll rename it to SetBackgroundColors. The onValueChanged lambda gets the scroll position but never uses it: the resource-bar decision reads m_helper.position.y against 6.3f. Its parameter is called v2, and scrollPosition says what it is without changing anything. I'm sticking with plain renames. A restructure would be riskier, and neighbouring classes are getting the same kind of naming cleanup.

There are three places to update: the method declaration, its one call after the offers are built (just before m_scrollView.enabled is set from the section count), and the comment near SetSiblingIndex(1). That comment says the item's position depends on how this method finds the background, so if the name went stale it would point readers to a method that no longer exists. The method is private, so I don't expect other callers, but I'll still search the project for any lingering "SetGBColors" text such as string-based invocation. No test asserts behavior here. A quick manual pass should confirm that section background colors and the hiding of the resource bar on scroll work the same as before.